In MainExport, the handlers for each export format have generic or misleading names ("Alternate export", RunMeasBookExport, ShowExportMenu, StartExport). It is hard to tell which code serves N4CE, KLI, LSS and the others. Each format's code should be named after that format, and behaviour should not change.

The region labelled "Alternate export" is what the EXPORT_N4CE case calls. StartAlternateExport sets dialogMessage and builds a ProgressDialogTask that runs RunMeasBookExport and completes through OnExportCompleted, which closes the screen only on success. Nothing in those names says N4CE. OnExportCompleted also sits close to OnExportComplete (the LSS completion) and OnPointExportCompleted (KLI), which invites mix-ups. I'll rename the region and methods to StartN4ceExport, RunN4ceExport and OnN4ceExportCompleted, and update the doc comment so it cites the new names. Comments alone would leave the call sites as confusing as they are now.

Everything stays private within the partial class, so only the EXPORT_N4CE case and the delegate construction need updating. The string and resource ids stay untouched. The same naming pass covers KLI, LSS, Topko, Latvia, NetCad and MicroStation. In the dispatch switch, EXPORT_NETCAD currently calls StartMicroStationExport and EXPORT_MICROSTATION calls StartLatviaExport. I still need to confirm that the body behind each new name does what its case expects. A test should pin that choosing N4CE still runs the same work and still closes the screen only on success.